Almost every web test class in the Rallatro.Web.Tests project carries its own identical private helper that creates a Browser against the shared site fixture and signs it in with a login that doubles as the password. The same seven lines are copied from class to class. Any change to how tests sign in, such as a different password rule or extra setup after sign-in, would have to be made in each copy, and it is easy to miss one. I want one shared way to get a signed-in browser from the site fixture, used the same way by every test class.

Today each test class takes the site fixture in its constructor and stores it in the `site` field. Each class also has a private `SignedIn(string login)` that does `new Browser(site)`, calls `browser.SignIn(login, login)` and returns the browser. Tests call it for "admin", "guest", "operator" or "reporter", sometimes holding on to the browser for several requests and sometimes chaining a single `Get` off it. The copies match exactly. They exist because there was no common place to put the helper, and that is the only reason.

The natural home is the fixture type itself, since every copy needs only `site`. I plan to give the fixture a `SignedIn(login)` method, so each call site becomes `site.SignedIn("admin")`. I also considered a shared base test class holding the helper. That would require every test class to inherit from it and pass the fixture up, which is more coupling than the helper deserves. An extension method on the fixture type would also work. Either way, call sites read the same. The fixture class still needs a look to decide which fits, since it may already be partial or have other helpers.

Behaviour must not change. Each call still has to return a fresh Browser with its own cookies, because several tests sign in as two different accounts in one method, for example admin and then guest or operator, and rely on the sessions being separate. The helper must not cache a browser per login on the fixture. A cached browser would leak state such as the one-window-mode cookie in AccountSettings, or a posted page, between tests that share the fixture. Password equal to login stays as it is.

Every class that has its own copy needs its private method deleted and its calls prefixed with `site.`. That covers the last-data, consumption graph, device events, measure point graph, incident and contract/account tests, and probably more. No new test is needed. The existing tests keep pinning down the sign-in behaviour: the right pages render for admin, and the permission error text appears for guest, operator and reporter. That only holds if the shared method still signs in correctly.